Every time a carousel cell in the EnhanceScrollView is updated, it rebuilds a list of all the cells under its parent, sorts that list and moves every cell. The view updates each cell on every change, so the work grows much faster than the number of cells, and it allocates each time. I want each cell to set only its own place in the draw order from the depth the view already gives it. Nearer-centre cells should still draw on top. This keeps scrolling light and the cell easy to follow.

Right now the cell's update sets localPosition and localScale. It then stores depth as Mathf.RoundToInt(depthCurveValue * depthFactor * itemCount) and calls SortCellsByDepth. That method walks every child of the parent, collects each one that has an EnhanceItem, and sorts them by depth, breaking ties on CurveOffSetIndex. It then calls SetAsLastSibling on each cell in rising order. Since every cell does this on its own update, one pass of the view sorts the whole row once per cell, and it allocates a fresh List every time.

The view already hands each cell a depth scaled by itemCount, so that number can serve directly as the cell's place under the parent. I'll pass the same rounded value to transform.SetSiblingIndex and drop the depth field, the sort, CompareDepth and the System.Collections.Generic import. I'll also move the header comment and the inline comment over to this rule. Keeping a shared sort but running it once per view update would also work. It would need the view to know about sibling order, though, and it would still do more work than one call per cell.

There are some edge cases. When depthCurveValue reaches its top, the index can probably equal itemCount, one past the last child. I need to check that Unity handles an index that large without trouble. Also, the old code only reordered EnhanceItem children, while a direct index counts every child, so any non-cell sibling under the same parent would shift places. I should check whether the skills panel has any. Two cells that round to the same depth now depend on the order they are updated, not on CurveOffSetIndex. I should check whether that makes them flicker. A test should pin down that after an update the centre cell is the last sibling and that draw order rises with depth across the row.